The transformation code has dead and roundabout bits that make it noisier than needed and set off unused-variable warnings. When collecting returning functions, both inside the per-sub-value loop and for the single-filter case, the results go into a temporary list and are then copied one item at a time. The rest of the method appends services and pairs in one step. In `is_a_key`, a local `end` gets the index of '=' but is never read. Behaviour must stay exactly the same.

In the filtering method, pairs and services are appended with one `AddRange` call over the filtered results. Returners take a different path: the `filter_entity_only` result is cast to `ReturnerFunctionPrototype`, turned into a list, held in a local `rets`, and then added one at a time in a foreach. This happens twice, once per `sv` in `sub_values` and once for `saf` behind `if(!all_returners)`. Both paths add the same items in the same order, so the temporary list and loop only add lines. I'll use `returners.AddRange(...)`, matching the services and pairs calls. In the `!all_returners` branch the braces can then go, since only one statement is left, the same as its neighbours.

In `is_a_key`, `end = value.IndexOf('=')` is computed and never used afterwards. Only `start` guards the substring and split. Removing it changes nothing, because `IndexOf` has no side effects. I'll keep the `start > 0` check and the `Substring(start+1)` handling as they are.

The same kind of cleanup is going in elsewhere in the project, such as unused locals and needless aliases, so this fits that. There is no new behaviour to test. A useful regression check is a run with a returners filter applied both per sub-value and directly, confirming the returners list contents and order don't change. It should also check that `is_a_key` still splits a value like "key:a,b" into the same sub-values, including when '=' is present.